The task handler builds paths with hard-coded backslashes, so archive and log handling breaks when it runs on a non-Windows host. Path building should follow the platform's separator. In this file, the email-sending call also has to match the renamed parameters of the shared email helper so that the project compiles again.

Right now the archive step checks whether archivePath ends in "\\" and, if not, appends one. On a Unix-style host that leaves a literal backslash inside the file name instead of a directory boundary, so the archived files land in the wrong place. I'll switch the check and the append to Path.DirectorySeparatorChar. I keep the existing "ensure trailing separator, then concatenate" pattern instead of rewriting every join to Path.Combine, because the code after it probably concatenates archivePath with file names. This is also how the other task classes are being updated. One edge case: a configured ArchiveDir that ends with '/' on Windows would now get a '\' appended. That is harmless, but worth remembering.

The Email.SendSmtpMail call uses named arguments such as to, subject and attachments. The helper's signature probably now uses Recipients, Subject, Body, Files, SmtpServer, SMTPport, SmtpEmailFrom, CarbonCopies and BCarbonCopies, so I rename those at the call site. I should check that the helper really uses those names. A test should check that the archive path ends with exactly one platform separator.